The Baidu promotion-live request always sends a device code of 2 for mobile and 1 for everything else, so any other device type is misreported. The code sent should match the request's actual device type, keeping preview and live crawls accurate.

Right now `Post` computes a local `device` value, 2 when `request.DeviceType` is `DeviceType.Mobile` and 1 otherwise, and formats it into the parameter template. It then URL-encodes the result into the body together with the cookie's user id and token. The choice of template between `PromotionLiveMPostDataWithCodeParamsNoCode` and `PromotionLivePostDataWithCodeParamsNoCode` already depends on mobile versus not. The separate hardcoded 1/2 mapping duplicates the enum's meaning and collapses every non-mobile value to 1.

I plan to pass `(int)request.DeviceType` directly and drop the mapping, so the enum stays the one place device codes are defined. I don't want to extend the ternary instead. This only holds if `DeviceType`'s underlying values line up with the codes the endpoint expects, so I still need to check the enum declaration, especially that Mobile is 2. I also need to check whether any value is undefined or zero. A test should format the parameters for each `DeviceType` and check that the emitted device field equals that enum's integer.